ToolkitTextComponent keeps copies of the horizontal and vertical alignment passed to its text setup call and exposes them, along with the scale, as public read-only properties. This state appears unused. It should go, so the component carries only the state it actually relies on.

Right now the setup method copies horizontalAlign and verticalAlign into _horizontalAlign and _verticalAlign, both defaulting to Center. It also stores scale in _scale. The getters HorizontalAlign, VerticalAlign and Scale just hand those values back. The alignment parameters are presumably still used directly inside the setup call, so the stored copies look like dead weight. Scale is different: I keep the _scale field and its assignment, because something inside the component probably still reads it. Only the public Scale getter goes.

Removing the public getters can break callers. Before deleting them I need to search the project for any reads of HorizontalAlign, VerticalAlign or Scale on this component and adjust those callers, which is probably part of the wider set of changes. The setup method's signature stays the same, so nothing that calls it needs to change. A test should check that text still lays out with the requested alignment and scale after setup. Beyond that, the project compiling cleanly is the main proof that nothing relied on the removed accessors.